The save dialogs in the app's dialog form are never disposed after saving file information or the mobile setup, so their resources linger. Separately, the left-alignment menu handler crashes if it is raised by anything other than a ToolStripMenuItem. Both should be cleaned up.

Both save methods, the one that saves file information and SaveMobileSetup, create a saveFileDialog and use it inside a try/catch that reports errors through NotifyError. Nothing ever disposes the dialog, whether the save succeeds or throws. The resources are only freed when the finalizer runs. I'll add a finally block to each method that calls saveFileDialog.Dispose(). That covers the success path, the cancel path and the exception path at once. A using block would also work, but it would mean re-indenting both methods and moving the dialog's declaration. A finally block fits the existing try/catch with less churn. The dialog should probably be declared before the try, so it is in scope and not null in finally. I still need to check that.

In leftToolStripMenuItem_Click, sender is cast with as ToolStripMenuItem and then t.Checked is read right away. If the sender is of any other type, that read throws a NullReferenceException. Returning early when t is null keeps the current behaviour for real menu items and ignores other senders. A test should confirm the handler returns quietly when sender is null or of another type.